On the managers' monthly pay form, under Mono, the amounts in the boxes never reach the data row. Saving stores stale or empty values instead of what the form shows, typed or proposed from its tables. A new month also loses the amounts the form has just filled in. The form also refuses to close when an optional amount box is empty, even though the form itself shows a zero amount that way. Saving and inserting should store exactly the currency and amounts on screen. Closing should work with empty optional amounts.

Right now the save routine and the insert path write the currency but none of the amounts into the current row. They set CodiceValuta from C_Stip.CodiceValuta and then rely on EndEdit for the rest. Under Mono, EndEdit takes nothing from the bound text boxes in Panel3 either, so the amounts come from whatever the row already held. There is a second problem in BdsImportiStipendiDirigenti_CambiaPosizione. When the current row is new, the code calls AggiornaCaselleTesto(True) to show the proposed amounts. Under Mono the bindings then refresh the boxes from the row after the handler returns, so the proposed values are wiped out.

I will move the currency write into one helper, ScriviValoriMostrati. It sets CodiceValuta and then calls WriteValue on the Text binding of every TextBox in Panel3. Save, insert and the new-row branch of the position handler all call it. In the new-row case it runs right after AggiornaCaselleTesto, so the row already holds the shown values when the refresh comes. I prefer this to writing each column by name, which is what the existing CodiceValuta line suggests. Iterating Panel3's boxes follows whatever bindings exist and never misses a field.

There is an edge case. WriteValue on an empty box fails to parse, and the form deliberately shows zero optional amounts as empty. So the binding setup adds a Parse handler that turns "" into DBNull. That same handler lets the close-time validation pass. The test must check three things. "Chiudi" with empty amounts closes after the "Dati non inseriti" prompt. A month picked after "Nuovo" saves the base pay the form proposed. A further "Nuovo" keeps and stores its own amounts. Older test comments that said every box must be filled are now wrong and need to go.